The line-task reward's video-claim path has no test coverage. Claiming a row's award through the double-award button should pay three times the row's gold, count one video view, close the congratulation popup, and mark the row finished. A regression here would silently shortchange or break rewards.

The task tests already cover switching between the daily and line task views, but nothing covers actually claiming a line task through the video button. I want a test that starts the game and sets LevelNum to 4, probably so that row 1 counts as completed; that assumption still needs a check against the line task data. It then opens the task page, switches to line tasks, clicks row 1's GetAwardBut, and presses DoubleAwardGetBut on the CongratulationPackge popup.

The test should pin down four outcomes. RedPackgeNum rises by exactly three times LinetaskdateDataAutoDate[1].glod, and it is read only after the page settles. TotalVideoNumber becomes 1. The popup object is no longer active in the scene. Row 1's FinishImage is active. Reading the reward from StaticData rather than hard-coding it keeps the test working if the table changes. The multiplier of three is the expected behaviour, so if the code pays a different amount, the code needs to change, not the test.